In LevelUIControl, the two handlers that fill the level ranking lists (lvlCountryList and lvlFriendList from the "Friendpack" data) build each RelatInfo entry in a local variable named `mo`. The name says nothing about what the variable holds, and it makes these loops harder to read and search next to other code that works with RelatInfo. The wanted outcome is a clearer, descriptive local name in both loops. Behaviour stays exactly the same: the same fields are read and the same entries are added, in the same order, to the same lists.

Both response handlers do the same thing. They take `Friendpack` as an ActionResult array and clear their target list, either lvlCountryList or lvlFriendList. Then they loop `i` from 0 while it is less than `Friendlength`. On each pass they create a RelatInfo and copy six fields from `Friendpack[i]` into it: userId, nickname, headImg and userSource as strings, and starNum and scoreNum as ints. Then they add it to the list. The friend handler also calls `InitUI()` on the RankBtnEvent under `Ranking.Find("rankBtn")` after its loop. The only issue is readability: `mo` is an opaque name for what is really one ranking entry.

I'll rename the local to `info` in both loops so that the two blocks stay parallel. The variable is declared inside the loop body and never escapes it except by being added to the list, so the rename is purely local. No other member or file refers to it, and nothing else has to change. I thought about pulling the six field copies into a shared helper, since the two loops are near duplicates that differ only in the target list. That would change structure, though, not just naming, and I want this change to stay a no-risk readability fix. Merging the loops can come later if needed. I'm also leaving the country loop's indentation and the tight `=` spacing as they are, to keep the change narrow.

Nothing about runtime behaviour changes. The loop bound, field keys, types and list targets all stay the same. A test, if one is written, only has to confirm that after each handler runs, the list holds one RelatInfo per `Friendlength` entry, with all six fields matching the pack in order. In the friend case, InitUI should still be invoked.